The custom message box dialog creates its own Segoe UI font in the constructor, and that font is never released when the dialog closes. Each time a message is shown, a GDI font handle is leaked. The dialog should free its font when it is disposed, so repeated message boxes do not accumulate handles.

Right now the MessageForm constructor assigns a new Font("Segoe UI", 9.5F) directly to Font, and nothing ever disposes it. A Control does not dispose a Font that someone assigned to it, so every dialog leaves a font handle behind. My fix is to keep that instance in a readonly _font field and dispose it in an override of Dispose(bool), after base.Dispose and only when disposing is true. I hold on to the constructed instance rather than disposing whatever Font is at dispose time. A DPI change, or a caller, can swap the font, and the form does not own those replacements.

The DPI test in another file already assigns new fonts to the form. It needs to dispose the font it replaces, unless that font is the original it captured. At the end it should restore the original and dispose the last font it made. A test should check that showing and closing the dialog many times does not grow the GDI handle count. It should also check that the dialog still returns to its initial size after going through 96, 144 and 192 DPI and back to 96.